Three reliability problems in the video upscaling view need fixing. First, if a user cancels an upscale and quickly starts a new one, the finishing cancelled run can dispose or clear the new run's cancellation source and overwrite its status and UI state. Second, "replace original" deletes the source video before moving the result into place, so a failed move loses the original. Third, the FFprobe frame-rate query can hang when the tool writes a lot to stderr. Each run should manage only its own state, a failed replace should keep the original, and probing should not stall.

Right now the upscale routine creates a CancellationTokenSource and stores it only in the _upscaleCts field. It reads that field throughout: in the while condition, as the token it passes to the session, for the post-loop "Upscaling canceled." check, and at the end, where it disposes the field and sets it to null. The cancel branch at the top of the handler reaches the same field. If a cancel is followed by a new run before the old loop has unwound (I still need to confirm exactly how the entry path allows that), the field points at the new run's source. The old run then checks and disposes the wrong object. That leaves the active run with a disposed token, and it also lets the old run reset isUpscaling, isProcessing and the button while the new run is still going.

My fix is to capture the source in a local, cts, right after creating it, and use that local everywhere the old run touches a token. After the try/finally I compare the field with the local by reference. If they differ, a newer run owns the shared state, so the old run disposes only its own source and returns without setting status, animating the button or clearing flags. On the normal path I dispose the local and null the field only when it still refers to that local. I prefer this to locking or to making the cancel branch await the old run, because it touches the least code and keeps the existing cancel flow as it is.

For in-place replacement, the current code clears mediaPreview.Source, waits 200 ms, deletes inputPath and then calls File.Move. If the move throws, for example because the file is locked, the original is already gone. Calling File.Move with overwrite set to true replaces the file in one step, so a failure leaves inputPath untouched. The temp output stays in the temp folder, which the current comment says is cleaned up afterwards. The final File.Exists(outputPath) return still reflects the outcome.

In the FFprobe frame-rate helper, stdout is read to the end before stderr is read at all. If ffprobe fills the stderr pipe first, it blocks writing while we block waiting for stdout to reach EOF. I start both ReadToEndAsync calls before awaiting either, then await WaitForExitAsync as before. The combined output parsing stays the same.

Tests should cover three cases. For cancel and restart, the second run's token must stay usable and uncancelled, and its button and flags must not be reset when the first run ends. For replace-original, simulating a failed move should leave the original file in place. For probing, a process that writes heavily to stderr should return rather than hang.